The money transfer video screen still returns to MoneyTransferMain with the old NavigationLink.CloseModalPage value. The rest of the module now uses the newer navigation link set. Both exit paths, timeout and the video call-to-action, should close the screen and land on the main screen in the new style.

There are two exits on this screen, and both set International_SelectedTopTab to 0 before navigating to "MoneyTransferMain" with NavigationLink.CloseModalPage. One is the timeout path, which is fire-and-forget through FireAndForgetSafeAsync with ErrorHandler. The other is the CTA command, which first logs "v3_mt_video_cta" and then awaits the navigation. Other screens in the module are moving to the newer link names: Simple, Modal and Root. This file still uses the old name. Since this screen is presented on top of main and only needs to close back to it, Dismiss is the right fit. Root would rebuild the stack, and that is what a sibling info screen now does when it preselects tab 1. Root is not what I want here.

I keep the tab selection and the event logging as they are, and only swap the link in both places so the two paths stay the same. A test should check that both the timeout and the CTA dismiss to MoneyTransferMain with tab 0 selected. It should also check that the CTA still logs its event.